The UI test classes in the DEAdjuvant test project each carry their own copy of two helpers. One runs a test body on an STA thread and rethrows any failure. The other stands up the main form: it fills in the program's static shared-memory field if it is empty, constructs FrmMain and shows it. These copies are identical across at least two test classes. Any fix to the setup has to be repeated in each one, and the copies can drift apart. Each test class should use one common way to run on STA and to create the main form, keeping only the steps specific to that class.

Right now this class has a private RunSta that starts a thread and sets its apartment state to STA. It catches any exception from the body, joins the thread, and rethrows the error through ExceptionDispatchInfo so the original stack trace survives. CreateMain reaches into Pelbevex.DE.DEAdjuvant.Program by reflection. If the static sharedMemory field is null, it creates a "Local\\sharedMemory_DEAdjuvant.Tests" mapping of 8 bytes. It then constructs FrmMain, shows it, calls CreateNewProject, pumps messages and returns the form. The other test class carries the same RunSta and the same shared-memory and Show steps almost word for word. Before constructing the form it clears the SqlManager and Isqlw config properties, and after Show it calls Application.DoEvents.

MainFormTests seems to be the right home for the shared version. I would expose RunSta and a CreateMain there that do the shared-memory setup, construct the form, show it and pump messages. Both callers then delegate to it. I will check that MainFormTests actually provides these as accessible static members with that behaviour, including the DoEvents call, since the second class now relies on it. Keeping a thin local CreateMain in each class still makes sense because each adds its own step. This one calls CreateNewProject and pumps messages again. The other clears the two config values before the form is built, and that ordering must stay before construction. A shared base class is the alternative, but a static helper is simpler for xUnit classes that don't otherwise share state.

With the local helpers gone, the imports for System.Threading, System.Runtime.ExceptionServices and Pelbevex.APIEncase are no longer needed here. I assume MemoryMappedFile comes from APIEncase, and thread and exception types only from those two namespaces. System.Reflection stays because other reflection use probably remains in the file. The other class keeps System.Threading, probably for other uses. Every RunSta call in both files becomes MainFormTests.RunSta.

The shared-memory field is static, so whichever test runs first initialises it, and the null check has to stay in the shared helper. A test should confirm that an exception thrown on the STA thread still fails the calling test with its original trace. The existing table-creation, data-viewer and platform tests should behave exactly as before.